When several registry keys are added to the watch service before it is started, only the most recently added key ends up watched. The others are silently dropped, and their changes are never reported. Every watch registered before start should survive and fire change events once the service starts.

Right now CleanWatchItems drops every entry in _watchList whose IsRunning is false. An entry that has been added but not yet started is also not running. So if a clean pass happens between AddWatch calls and StartIfNeeded, it removes the pending entries, and only the newest one survives. The existing comment even says so. The fix is to tell "finished" apart from "never started". StartIfNeeded is the one place that launches an entry, so there I record it in a new set, _startedEntries. The clean pass then removes only entries that are in that set and no longer running. When an entry is removed from _watchList, it also has to leave the set, or the set would grow without bound.

I'd rather not reorder the cleaning or rely on IsRunning flipping before the task starts, because that gap is exactly the race. The set is only touched where _watchList is already handled, so it probably shares the same locking, which I still need to confirm. The comment about the token being read inside the lambda is untouched by this change. The test should add two keys, set their values, then call StartIfNeeded, and check that both change events arrive with the right values.